The two `lastPressed` overloads in the LinkPop game code name their gamepad state `aGamePad1`. The suffix suggests the helper only deals with player one's controller. That is misleading, because one overload takes any `GamePadState` and the other reads whichever `PlayerIndex` it is given. Nearby in the menu drawing code, an unused `output1up` string is left over. I'd like both cleaned up so the input helpers read as player-agnostic and the draw code carries no dead declarations. Button priority and behaviour should stay exactly as they are.

Both `lastPressed` overloads check A, B, X, Y and Start in that order and return the first button held, falling back to A. The first overload gets the state as a parameter. The second calls `GamePad.GetState(playerIndex)` itself. Each stores the state in a local or parameter called `aGamePad1`. The "1" has no meaning in either method, since neither is tied to player one, and a reader could reasonably assume the helper ignores other controllers. I want to rename it to `aGamePad` in both overloads.

I'm deliberately not going further, for example by making the `PlayerIndex` overload just call the `GamePadState` one. That would remove the duplicated if/else chain and is probably worth doing later. This pass, though, is only about naming and dead code, and I want a change that obviously can't alter behaviour. The rename stays inside each method. The first overload's parameter name changes, but C# callers would only notice if they pass it as a named argument `aGamePad1:`. I'll search for that before finishing.

In the other file's draw routine, `String output1up = ""` is declared and, as far as the surrounding code goes, never used. I'll remove it as part of the same tidy-up. I should confirm no later line in that block reads it, or the build breaks. No test needs new assertions. An existing or quick check should still show that holding B returns B, that holding several buttons returns the highest-priority one, and that holding nothing returns A.